The overview-building code (the club page, the clubs list and the statistics/rankings page) is hard to read because some local names say the wrong thing. The list that collects a page's sections is called `pages`, though each entry is a section and the result is returned as `sections`. The loop flag in the club member table is called `role`, though it only says which of two passes over the member list is running. Rename these so they say what they hold. The returned data, section order and member ordering must stay exactly the same.

In ClubPage, the clubs list method and the statistics/rankings method, a local `List<object>` named `pages` collects the results of OverviewSection calls. It is then returned as `sections = pages.ToArray()` inside an anonymous object alongside `view` and `activity`. Every entry is a section: "Club", "Members", "Clubs", "Ranking", "Records", "Character", "Sports", "Progress", "Personal bests", "Last results". Nothing in it is a page. The page is the anonymous object being returned. So the name points at the wrong level of the structure, and a reader has to map `pages` onto the `sections` key in their head. The same list also goes to ClubPageExtras and PortalRankingSection, which add more sections to it. That makes the misleading name spread across calls.

The second problem is in ClubPage's member table. The code loops over `new[] { true, false }` with a variable called `role`, skips members where `(memberId == club.PresidentId) != role`, and writes "President" or "Member" from that flag. The comment above it already explains the idea: the true pass keeps only the president, and the false pass keeps everyone else. But `role` suggests it holds a member's role, and a boolean does not. I will call it `presidentPass`. That matches the comment's wording and reads correctly both in the skip test and in the `presidentPass ? "President" : "Member"` label. I also considered `isPresident`, but it would wrongly suggest a fact about the current member. The flag describes the pass, and only through the skip test does it end up matching the member.

For the list I will use `sections` in all three methods, since it matches the key it fills. Because the return statements use an explicit `sections = sections.ToArray()`, the property name in the anonymous type stays `sections` and the serialized shape does not change. I will leave that explicit assignment in place rather than rely on a projection initializer, because the value is the array and not the list itself. The statistics method has several branches that add to the list: the rankings early return, the City "Character"/"Sports" path, the per-sport "Progress"/"Personal bests" path and the shared "Last results" tail. Every use has to be renamed, or the code will not compile, so the compiler will catch any I miss. I also need to check that no other local in those methods is already called `sections`. None of the locals I can see clash (`summary`, `sports`, `records`, `ladderRows`, `bestRows`, `results`, `members`, `rows`, `information`).

This is the same kind of cleanup going on in the neighbouring files, where `game` becomes `sport`, `left` becomes `search`, `all2` becomes `memberIds`, `owned` becomes `nearby` and `d` becomes `description`. So I am keeping to pure renames with no logic edits.

Still to check: the parameter names in ClubPageExtras and PortalRankingSection probably still say `pages`. They are not wrong to the compiler, but they should probably be renamed too for consistency, and I need to look at their bodies before doing so. The remarks on these methods should also be checked for any mention of "pages".

As for tests, the main point is that output is unchanged. For a club, the section order should still be "Club", "Members", then any extras. The member table should still list the president first, labelled "President", then the other members in `club.Members` order labelled "Member", with members that SocialAvatar cannot resolve still skipped. For rankings and statistics, the section titles and their order should be identical for City, a winter sport (Ski or Bobsleigh) and another sport. The `sections` key should still be present, including as an empty array when a player has no club or no rows.